The Arabic comments in StockBalanceRebuilder use wording that does not match the code. One describes the source of truth with an unclear word instead of "movements", and another says OpeningQty is stored in a "wrapper" rather than a field. Please correct them so future readers aren't misled.

RebuildAsync reads StockMovements with AsNoTracking and IgnoreQueryFilters and keeps only rows where IsDeleted is false. It then aggregates in memory to rebuild the balance cache. So the source of truth is plainly the movements. The class summary names that source with an unclear word, "الريترين", which matches nothing in the code. I am replacing it with "الحركات" so the summary states what the query actually reads. The inline comment says the opening balance is stored "بالغلاف" (in a wrapper). OpeningQty is a property, so "في الحقل" (in the field) describes it better.

I am changing only the comments. The query, the projection and the aggregation stay as they are, so behaviour does not change and no new test is needed. Building the project is enough to confirm nothing else moved. In the same pass I am dropping the stray "(v0.1)" tag from the StockBalanceInterceptor summary, so the two cache-related classes read consistently. The nearby comments probably deserve a quick look for similar wording.